When the game writes out the board or sets up the solver's starting board, it looks up each cell's tile twice in a row. Each cell's tile should be read once, so the code is easier to follow and skips redundant work. Output must not change.

Two loops in Game walk the grid by row and column. The first builds each row as space-joined "line.column" strings. The second fills a flat int board with tile.line * size.column + tile.column, then runs Search at increasing depths until it succeeds. Both call Player.TileAt(row, column) twice per cell, once for line and once for column. That is noisy, and it repeats the lookup for no reason. I am not changing behaviour. I will store the result in a local MatrixVector2 and read both fields from it. I could pull out a shared helper that maps a tile to its index, but the two loops format different things, so a local variable is the smallest clear fix. One assumption needs checking: TileAt should be a plain lookup with no side effects. If so, calling it once gives the same values as calling it twice. No new test is needed beyond making sure the existing board-listing and solve tests still produce identical output.